On the Products form, and on the other master forms built the same way (Units, SubGroups, Groups, Units_Sub, UserConfig), a plain mouse click on an empty part of the form starts the record toolbar's actions all at once. Add clears the entry fields, Save runs its validation, Delete and Find ask their questions, and Navigation tries to show a record. A stray click can wipe what the user has typed or pop up confusing prompts. Clicking the form itself should do nothing. Add, Save, Delete, Find and the navigation actions should run only when their toolbar buttons are pressed.

In Products, cmdAdd_Click, cmdSave_Click, cmdDelete_Click, cmdFind_Click and Navigation_Click each have a Handles Me.Click clause. That binds all five to the form's own Click event, so one click on the form's surface runs all of them in turn. The result: ClearControls(Me) blanks the fields, Save checks txtName and complains if it is empty, Delete runs its checks, Find asks "ARE YOU SURE YOU WANT TO CHANGE TO FIND RECORDS MODE", and Navigation_Click calls DisplayOperation with frmtoolBar.myDataSet.Tables(0).Rows(frmtoolBar.lngRecordIndex). That last call can fail if no dataset is loaded yet. These subs are really meant to answer the shared toolbar buttons. UserConfig wires them with AddHandler frmtoolBar.cmdLast.Click, AddressOf Navigation_Click, and Products probably does the same, but I still need to confirm that.

The fix is to drop the Handles Me.Click clause and keep the signatures, so the AddHandler wiring stays the only path in. I could instead switch to Handles on specific buttons, but frmtoolBar is a single toolbar shared by many forms, so a declarative Handles clause does not fit well. I could also keep the clause and filter on sender, but that only hides a wrong binding. The same clause sits on the matching subs in Units, SubGroups, Groups, Units_Sub and UserConfig (written in UserConfig as Handles MyBase.Click), so I am removing it from all of them together.

I need to check that every one of these subs is really registered with AddHandler in its form's setup code. A sub that relied only on the Handles clause would stop firing. A test should open each form, click the empty form area, and confirm that no fields are cleared and no message box appears. It should then press each toolbar button and confirm its action runs exactly once.